The report preview's Page Setup button talks to a paper-size dialog through opaque names like hr036, varName, varBool, varHeight and varWidth. These names say nothing about what they hold, so the code is hard to read and maintain. The dialog and its fields are being given descriptive names across the project, and this form has to follow. Page setup should behave exactly as before: choosing OK applies the new size and orientation, and Cancel changes nothing.

Today btnPage_Setup_Click copies _paperName and _landscape into hr036.varName and hr036.varLandscape and shows the dialog modally. If hr036.varBool is set, it reads back the name, height, width and orientation. Then it writes them into the template's PageSize attributes, disposes the preview and rebuilds through ProsesXML. Last, it disposes hr036. Once the dialog class and its public fields get their new names, every reference here stops compiling. So I rename the type to PaperSizeDialog and move each field to its counterpart. varName becomes _selectedPaperName, varLandscape becomes _landscape, varBool becomes _accepted, and varHeight and varWidth become _selectedHeight and _selectedWidth.

I could leave compatibility properties with the old names on the dialog, but that keeps two vocabularies alive. The rest of the project is being renamed the same way, for example CustomerEditForm, BackupNameForm and BusinessSetupForm, so a straight rename is more consistent. The order matters and stays as it is: the fields are read after ShowDialog returns and before Dispose, and the final Dispose still runs on both the OK and the Cancel path.

In the function that reads values by name, the bare Strings.Left call probably becomes ambiguous once the new names are in place. I still need to check what it collides with. I will qualify it as Microsoft.VisualBasic.Strings.Left, which keeps the same six-character prefix test against StringTable.GetString643(). A test should pin two cases. Accepting the dialog updates _paperName, _paperHeight, _paperWidth and _landscape and regenerates the preview. Cancelling leaves them untouched. The six-character prefix lookup should also still return the column value from the current row.